The local `tempConvert` in the active-effect thumb positioning code has a vague name. The comment above it says the fill fraction becomes an angle in radians, but the variable name doesn't say so. Rename it so the value's meaning is clear to readers, with no change in behavior.

The thumb positioning code multiplies `activeEffectFillAmount` by 2π. It stores the result in `tempConvert`, then puts Sin of that value times 81 into x and Cos times 81 into y. The comment explains that this is an angle in radians, with a full turn at a fill of 1. It also says the thumb starts at the top at (0, 81) and moves clockwise, reaching (81, 0) at 0.25. The name `tempConvert` says none of this. A reader has to cross-check the comment to understand the Sin/Cos call.

I'm renaming it to `angle`. That matches the comment's wording and makes the trigonometry read naturally. I'm deliberately not pulling the repeated 81 into a named radius or changing the math. This is a pure rename of a method-local variable, so nothing else should need edits. The thumb still lands at (0, 81) for a fill of 0 and at (81, 0) for 0.25, so behavior is unchanged.